The monster and projectile factories seem to have been copied from one another, and they still carry the wrong names. In GolemFactory the pool entry is called `golem` and the component `bigfoot`. Other factories expose methods such as `CreateDragon` or `CreateBowArrow`. Names should match what each factory actually builds, so the code reads honestly and is easy to maintain.

In `CreateGolem`, the object taken from `pool.Take()` is named `golem`, even though it is the `IAutoRestoreObject<GameObject>` pool entry. The actual `Golem` component is named `bigfoot`. That makes the line setting `Restore` from the component read backwards. Behaviour is fine: it takes from the pool, gets or adds the component, calls `Init`, activates, links `Restore` and returns. I'll rename the entry to `restore`, which matches the OrcSk factory, and rename the component to `golem`. The method signature and call order stay exactly as they are. This is a local rename only.

The sibling factories need the same cleanup, and some of their public methods are renamed as well. EvilMage and OrcSk get their own `Create…` names in place of `CreateDragon`. StaffAttack and WeaponDarts, including both WeaponDarts overloads, get theirs in place of `CreateBowArrow`. Those renames break callers, so I need to update every call site in the project. There is no behaviour to test beyond the project compiling and monsters and projectiles still spawning and returning to the pool.